When the summary screen for a completed level is closed before the level-complete animation finishes, the animation keeps running, because the code tries to stop it but never actually does. The animation should be interrupted properly when the screen closes early, so it does not keep playing after the player leaves the screen.

Today, when the summary screen sees a completed level and a close request comes in, it calls StopCoroutine(PlayLevelComplete()) if _completeAnimPlayed is still false. The existing comment already admits the flaw: that call builds a new iterator, which does not match the running one, so nothing is stopped. The coroutine is started elsewhere with a bare StartCoroutine(PlayLevelComplete()), and the handle is thrown away, so there is nothing to stop it with.

I'll store the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. Stopping by method name as a string would not work here, because the string overload only stops coroutines that were started by name, so the handle is cleaner. I also need a null check, because the screen can close without the animation ever having started. Whatever PlayLevelComplete leaves half-done when it is cut off probably needs a look. A test should close the screen mid-animation and confirm that no later animation steps run.